The delayed callbacks in GameManager, missionComplete and splash have names like fun1 and wait that say nothing about their job. Someone reading a Start method cannot tell what the Invoke schedules without opening the callee. The goal is for each name to state what the callback does.

In GameManager, Start schedules fun1 with Invoke after 3 seconds. fun1 looks up the object tagged "Player", stores its Rigidbody in PlayerTruck and turns on mainCanvas, and the timeout and the pause and resume buttons depend on that. missionComplete has its own fun1 that only finds the player after 2 seconds. splash calls wait after 4 seconds, and wait loads level 1. I'm giving each one a descriptive name: FindPlayerAndShowHud, FindPlayer and LoadMenu. I'm not switching to nameof or a coroutine, because I want the behaviour to stay exactly as it is.

Invoke takes its target as a string, so the compiler will not catch a name mismatch. Each string has to change together with its method, and the comment in GameManager that mentions fun1 needs updating too. I should also search the project for any other string reference to the old names, for example SendMessage calls or UnityEvents wired up in the inspector, since those would now fail silently. A play-mode test should check that PlayerTruck is set and the canvas is active after the delay.